A one-day absence saved for a mechanic is stored with its "to" date as 0001-01-01 instead of the day itself. Because of this, asking whether that mechanic is absent on that date finds nothing, while period absences are found. Planning relies on this check to avoid booking absent mechanics. The wanted outcome is that a one-day absence is stored with the day itself as its end date, is found on that day, and is still not found on other days.

Saving a single-day absence of type "S" with no end date currently writes 0001-01-01 into urtdft in tidrdta.dtiu001. A period absence of type "F" saved with an explicit end gets that end date, 2030-03-20. The lookup in Absence.CheckAbsenceOnDate probably tests whether the requested date lies between the start date and urtdft. With a minimum-date end, a one-day absence can never fall inside that range, so the lookup misses it.

I could add a special case in the query, for example treating the minimum date or recurring type "1" as meaning "the start day only". But that spreads the meaning of an empty end date into every reader of the table. I would rather normalise at save time: when no end date is given, store the absence day itself. Then a one-day absence is just a period whose start and end are equal, and the existing range check covers it. Rows already stored with 0001-01-01 are probably still there, and whether they need migrating or a fallback in the query still needs a look. I also need to check that Delete still matches a saved one-day absence; the existing test shows it returns "20", then "51" on a second delete. Recurringtype "1" should stay as it is for day absences.

The tests should pin down several things. The stored urtdft for the one-day absence should read 2030-03-15, the same as Day. A one-day absence for 901 on Day plus one, 9 to 11, should be found on that date with type "S", recurring type "1" and from-hour 9. Mechanic 901 should still find nothing on Day plus two, and 902 should find nothing on the day after its period ends.